On Mono, the test that saves a partially read file and cancels the save dialog sometimes fails the whole run. The dialog lists the folder on a background thread, and closing it before that work finishes breaks the run. The test should pass reliably on Mono.

Right now the test's dialog handler only sets asked and clicks Cancel. Under Mono, the save dialog starts listing the folder on a thread of its own. When Cancel closes the dialog while that thread is still running, the worker fails and takes the test run down with it. The fix belongs in the test: before cancelling, wait until the listing is done.

Mono gives no public way to know when the listing ends. So I use reflection. I find the dialog's ListView whose type is named MWFFileView, read its private "vfs" field, then read the "worker" field from that object. I pump messages with UI.Pump until worker holds a Thread that is no longer alive. Waiting on a Thread instance, not a null check, matters: if the worker has not started yet, a null value must not count as finished. Only then do I set asked and click Cancel.

This needs System.Reflection and System.Threading. These private names are probably specific to Mono, so the lookups would fail on other runtimes; that is worth checking. The test still has to show that Save asks for a name and leaves the file's text unchanged.